Several job test classes each define their own private helper for the signed-in user's id, resolved from IUserData. This copy-pasted lookup should live in one place in the shared test harness, so the tests share a single definition and stay consistent.

CourseJobsTests, LessonJobsTests and ProfileAndGalleryJobsTests each declare an identical static UserId property that resolves IUserData from the IoC container and reads GetUser().Id. The tests use it to match server-side records, such as a purchased course, skipped lessons, published projects, statistics reports and comments, against the current user. The duplication means any change to how the user is looked up has to be made three times, and it invites drift.

AppHarness already exposes Resolve<T>, so I add a public static UserId there that uses it. I fully qualify Belnenor.Core.Data.IUserData in case the harness lacks that using. I keep it a property rather than a cached field so every read still resolves the user at call time, which keeps the old behaviour. Then each class drops its private copy and calls AppHarness.UserId. The existing assertions cover the change, and no new test is needed. The `using` for IUserData in each test file may now be unused and is worth a check.